The device list form misbehaves in several ways. When it switches between ASCII and Modbus addressing, the bus address range controls can end up with wrong values or can throw. Closing the form while port scans are still running leaves the background finders alive, so they keep calling into a form that is already disposed. The "port scan finished" notification arrives from a background thread and touches the form from there. The Modbus write button also starts out disabled, so users cannot reach it. The form should close cleanly, stay thread-correct, and keep these controls usable.

The range setup assigns nudBusAddrMin.Value straight after its own Minimum and Maximum are set, before nudBusAddrMax has its limits for the chosen mode. If there is coupling between the two spinners, probably a ValueChanged handler that pushes one into the other, the min value then lands while the max control still has the previous mode's limits. That can raise an out-of-range exception or leave the max clamped wrongly. I will set all four limits first and then assign both values together. That keeps each Value assignment within limits that are already final. I still need to confirm the handler on these controls and check both mode switches in each direction.

On close, the cleanup already unsubscribes the static PathsChanged event and clears TotalPaths. However, every finder in listScanPorts keeps running, stays subscribed to DeviceFound and PortScanReady, and is not disposed there. I will loop over the dictionary's values and, for each finder, unsubscribe first so no late event reaches the form, then call StopPortScan and Dispose. After that I clear the dictionary. Unsubscribing before stopping matters, because stopping a finder may itself fire PortScanReady.

PortDeviceIsReady is raised from the finder's thread. It currently removes and disposes the finder there and probably updates UI state later in the method. I will check InvokeRequired and re-enter through Invoke, the way the other handlers probably do. A synchronous Invoke during shutdown could deadlock if the UI thread is blocked in StopPortScan waiting for that worker. Unsubscribing before stopping helps with this, but it is worth a look. btnModbus is set to Enabled = true in the designer setup so users can reach it. Tests should cover mode switching both ways without exceptions and with the expected values, closing the form mid-scan with no callbacks afterwards, and the ready handler completing when raised off the UI thread.